Two bugs in the customization code. When a workspace menu is copied from another CUI and the pop menu has to be cloned, it lands at the caller's insert position in the pop-menu root instead of in the normal place. Separately, the method that builds a menu accelerator always returns null, so callers never get the new accelerator back.

In the workspace-menu copy path, if no matching pop menu exists yet (newpop is null), the code calls CloneMenu into CSection.MenuGroup.MenuRoot.PopMenuRoot and passes along insertBefore. That insertBefore probably belongs to the workspace-level insertion, not to the pop-menu root, so reusing it can put the cloned menu in the wrong place or fail to find the anchor. I pass null so the clone is appended in the default way. After that, newwspop still gets its MenuGroup from getMenuGroupName() and its pUID from newpop, so the workspace entry still points at the clone.

The accelerator creation method calls makeDirty() and then returns null, even though it has built menAcc. I return menAcc instead. Tests should check two things. First, a cloned pop menu ends up in PopMenuRoot no matter what insertBefore the caller passed. Second, the accelerator method returns the object it created.